The employment-basis mapper tests include one that asserts a casual part-time employee round-trips to a casual employee with status Other. That fixes the dropped status in place as if it were intended. The suite should not require the status to be lost.

The test class contains a parameterised case that checks the type and status returned from MapFromStpEmploymentBasis. After it comes RoundTripKeepsTheTypeButNotTheStatus. That test maps CasualEmployee with PartTime to a basis, maps it back, expects StpEmploymentBasis.Casual, and then asserts EmploymentType.CasualEmployee with EmploymentStatus.Other. The last assertion makes the loss of PartTime a checked requirement. Any later change that keeps the status through the round trip would fail on that line, even though it would be an improvement.

I am deleting this test, not rewriting it. The Casual basis probably carries no status, so a round-trip test with a status has nothing honest to assert beyond the type. The single-direction mappings are probably already covered by the parameterised cases. The mapper itself stays unchanged, so nothing else needs editing. I should still check that those cases really cover CasualEmployee mapping to Casual and back, so the casual path keeps some coverage.